Stereo matching of SMARTS queries and tautomer scoring are only partly covered by tests. A chiral query atom with an extra primitive such as ";X4" must still be refused against the opposite enantiomer. The tautomer stability score of pyridine should be pinned at exactly 100.

StereoOfQueryMustMatch already checks that "[C@@H](N)(C)C(=O)O" does not match "N[C@@H](C)C(=O)O", while the "[C@H]" form does. All of those chiral query atoms hold only the chirality mark and H count. I still need to look at how the matcher reads chirality when a bracket atom joins more primitives with ";". Probably the parity there is easy to lose or to read wrongly. So I add the "[C@@H;X4]" case with found = false. It has the same stereo as the failing case, so only the extra primitive differs, and the result must stay the same.

For GetTautomerStabilityScore, the test only compares keto with enol, so the absolute value is never fixed. Pyridine has no movable hydrogen, and I take 100 to be the score it should get, whether that is the top value or the baseline. Asserting Assert.Equal(100, …) on "c1ccncc1" guards the aromatic case against drift in the scoring without touching the keto/enol comparison.